A file in the Gui.Components namespace imports several namespaces it no longer seems to use, such as the base enums, the UI dialogs and util namespaces, the content dialog types and the ApplicationBase resources. While the client's dialogs are being reworked, these stale imports should go, so the file shows only what it really depends on and the build stays clean.

The file's using block lists Talrevan.Client.Base.Enums, Talrevan.Client.UI.Dialogs, Talrevan.Client.UI.Util, Talrevan.Client.UI.ContentDialogTypes and Talrevan.Client.ApplicationBase.Resources. As far as I can tell, nothing in the file needs them any more. Other files in this rework are getting the same treatment, for example dropping Base.Gui.Commands, Base.Services and the UtilityLibrary resources imports. The new dialog classes, such as AbstractDialog in this same namespace, still bring in System.Drawing without using it. Leaving dead imports in place hides which namespaces the components truly rely on. It also makes it harder to see whether an old dialog namespace can be retired.

I will remove only those five directives and keep the ones that are probably still in use: Base, Base.Gui, Pattern, UI, the Controls, Tab and Miscellaneous namespaces, MagicLibrary.Controls and Business.ServiceInterfaces. The risk is an extension method, or a type name that resolves only through one of the removed namespaces. So the check is a full compile of the project. No behaviour changes, so there is nothing new for a test to pin down beyond the build succeeding.